In the bullet graph, the fields that remember whether the user set the target value brush or outline are named after a "needle". Bullet graphs have no needle, so the names look like leftovers from radial gauge code. They should be renamed to match the TargetValueBrush and TargetValueOutline properties they track, with no change in behaviour.

In this class, the user's target value brush and outline are stored in _userNeedleBrush and _userNeedleOutline. They are filled in when TargetValueBrush or TargetValueOutline changes. When the "targetvalue" style entry is applied, BulletGraph.TargetValueBrush and TargetValueOutline are overwritten only if those fields are still null, so user-set values win over the theme. That logic is fine. The names are the problem: they point to a needle, while the sibling fields (_userBackingBrush, _userScaleBrush, and so on) are named after the properties they track.

I rename the pair to _userTargetValueBrush and _userTargetValueOutline. I update the declaration, the null checks in the "targetvalue" case, and the assignments in the property-change switch together. Both fields are private, so nothing outside this file should break. I'll still search the project for any leftover use of the old names. This is a pure rename, so the existing behaviour is what a test should pin down: a brush or outline the user sets on the target value must still survive a style being applied.